In GamePlayerAnimator, the death-handling fiber subscribes a revive callback to the player's HitPointsChanged event under the meaningless name "obj". That makes the subscribe/unsubscribe pairing hard to read and review. The local should carry a name that says what it does, with behaviour unchanged.

The fiber builds a lambda that calls PostponeReset when a hit-point change leaves the player alive. It adds the lambda to player.HitPointsChanged and removes it again in the Fiber.OnExit callback. The variable is called "obj", which says nothing about its job. Checking that the same delegate is added and later removed means reading the lambda body each time. I am renaming it to reviveHandler, which matches the comment above it about revives. Both the subscription and the OnExit unsubscription must use the same name. Otherwise the removal would target a different delegate and the handler would leak.

This is a pure rename. The lambda body, the IsDead check, the deferred reset and the endless yield loop all stay as they are. No test should change. An existing test that revives a player and then ends the fiber would confirm the handler is still detached on exit.